With more than one player in a run, the graph panel's target dropdown gives no clean way to see everyone's combined stats. Today the global view only appears when the selected index happens to fall outside the tracked inventories. In multiplayer I want Global as the first dropdown entry, so it can be picked on purpose. The panel should still open on the local player's own entry. Solo runs should behave as they do now.

Right now `target_tinv` reads `history_contr.target_dropdown_index` and uses it directly as an index into `all_tinvs`. The uint cast sends negative or out-of-range values to null, and callers treat null as the global view. So global is only an accident of a bad index, not something the user can choose. On the first panel of a run, `target_dropdown_index` is set from `FindIndex` over the tracked inventories, with `Math.Max` turning a -1 into 0. That assumes dropdown rows and inventories line up one to one.

I'll put Global at the head of the list only when `all_tinvs.Count > 1`, and shift the index by one in both directions under that same condition. `target_tinv` subtracts one, so row 0 becomes -1, and the existing uint check already maps that to null. I don't need a special case. The first-panel default adds one, so it still lands on the local master's row. If the local master isn't tracked, -1 + 1 gives 0, which is Global, and that's reasonable. In a solo run nothing shifts, and `Math.Max` still guards the -1. I also need to add the Global label itself to the list that `send_target_dropdown_list` sends, using the same condition. The default uses the `InstanceTracker` list while the offset uses `all_tinvs`. They are probably the same collection in the same order, but that needs a look.

Tests should pin down the following. With two players, row 0 gives null and row 1 gives the first inventory. With one player, row 0 gives that player. The default selection picks the local player's row in both cases.